The thumbnail-picking loops in the Web and Manage controllers name the same flags differently. In the Web controller the loop-exit flag is `found`, and in Manage the size-check flag is `coversThumbnail`. The two near-identical blocks should use matching names, `completed` and `fits`, so they can be read and maintained side by side.

In this Web controller the loop runs over regex image matches in `item.AContent`. It is guarded by a `found` boolean: while `found` is false it loads each image with `LoadSiteImage` and checks it against `fits`. Once an image fits, it sets `found` to true and draws the thumbnail, so later matches are skipped. The Manage controller does the same thing, but there the guard is already called `completed` and the size check is `coversThumbnail`. Anyone comparing the two copies has to map names in their head.

I rename `found` to `completed` here and `coversThumbnail` to `fits` in Manage, so both read the same. I'm not merging the two into one shared helper in this step. Their `LoadSiteImage` calls take different arguments, so merging them is a larger change. This is a pure rename with no logic change. The loop still stops after the first fitting image. What needs checking is that every use in each block is renamed and no other variable in scope clashes with the new names. Existing behaviour is the test: the first image that fits still produces the thumbnail.